The host builds the level selection scene as just an empty canvas plus the figure creator, so a player who gets past the menu or the story lands on nothing. There are no totems to pick, no totem details or exercise sheet, no temple of instruments, no scenes for the exercise games, and no dialogs announcing unlocked totems, instruments, the inner temple or the figure library. Level selection needs to work like the game's own: totems that open up with the player's progress, their exercises and medals, and the way on to the temple and the exercises. Then it can be tested.

Right now the "Level Selection" entry in the scene table only calls s.Canvas and s.Figures(). A comment there assumes the scene's objects come with its controller, and they don't. Nothing creates a LevelSelectionSceneController, so no script ever fills in totems, and the buttons that lead on have nothing to call. The main menu sets up its theme AudioSource inline. The [Application] prefab is an empty root, and "Prefabs/Scene Loader" carries a plain SceneLoader. Level selection probably depends on ScreenManager and on a loader that knows about levels, so I'll give [Application] a ScreenManager and switch the loader to SceneLoaderWithLevelInfo. That choice still needs a look against what the scripts actually read.

The main work is wiring the scene. It needs a LevelSelectionSceneController and ReloadSceneOnAppUnlocked, and a ScrollRect whose content is the "Totem Parent" RectTransform, passed in as TotemsScrollRect and TotemParent. It needs Back, Temple and Figure Library buttons bound to the controller's click handlers. Then come two screens that start inactive until a totem is chosen. The first is TotemDetailsScreen with its close button. The second is SheetDetailsScreen with Listen, Style, Previous and Next Exercise, Play, the totem and close buttons. Several of these fields are typed to a component on a prefab that gets instantiated: totemPrefab (TotemObject with its TotemButton), totemPiecePrefab (TotemPiece with an Image and a PieceButton), and MeasureSpacePrefab (a space with a button that plays its measure). So I need a way to build a prefab that is not live in the scene. I'll add a SceneBuilder helper that runs a nested builder inside Assets.Build. It makes a RectTransform root, lets the caller add children, and runs Fill so those children get the same filling rules as scene objects. Nothing in them runs until Instantiate. I could instead put the prefab inactive in the scene, but then a hidden original sits next to its clones and Fill treats it like a scene object. A separate built asset keeps the scene clean.

The theme belongs in every menu scene, so I'll lift it into a static Theme(s) and call it from both the main menu and level selection. A copy that outlives its scene keeps playing. ThemeAudioSource has to cope with finding one already present, and I'll check that it does.

The Temple button leads to "Instrument Tuning". That scene needs its controller with Back, and an InstrumentController whose instrument button is pressed and released rather than clicked. For that I'll add an EventTrigger with persistent PointerDown→Press and PointerUp→Release calls, plus Next and Previous buttons handed over as GameObjects. The exercise scenes (Drum, Rhythm, Choice, Math, Puzzle) only need a canvas for now, since their contents come with the exercises. Level-ups raise the four unlock dialogs, so each one gets a prefab built like the information dialog, with an OK button that confirms.

There are a few edge cases. The level with a free trial shows FullGameFeaturesDialog rather than an unlock dialog, and JustLeveledUp has to stay set. Pieces need stable names to be found in tests, so TotemDetailsScreen names them "Exercise n" instead of the exercise ID. The main menu test changes too: with this scene real, Start now probably goes straight to level selection without passing through Story, and I'll update that expectation. ToMainMenu becomes internal so other tests can reuse it.

The new tests should pin down what a player sees. At level 2, totems 1 and 2 are interactable and the rest are locked, with the "Totem Locked" sprite on locked ones. Only the current totem glows, and Temple is present. At level 5 just after levelling up, a free player gets the full-features dialog and no OK dialog. Opening a totem shows each exercise's piece with its game type and medal sprite, and pieces are interactable up to the profile's sublevel.